During vehicle renewal entry, overridable CVIEW errors stop the step at once for every user. Internal staff cannot override them, even though they can override other overridable errors. Internal users should see these CVIEW errors in the same override panel as the other overridable errors. External users should keep being stopped immediately, as they are today.

Right now the renewal step pulls the overridable errors out of appErrorsCviewRenewal into appErrorsCviewRenewalOver. If any are present, it sets them on ModelState and returns the Vehicle_Renewal_Entry view right away. appErrorsCviewRenewalOth gets only the overridable errors from the general appErrors. The later override check, which probably drives the override panel, therefore never sees CVIEW errors. So internal users hit a hard stop they have no means to override.

The fix is to also add the overridable CVIEW errors to appErrorsCviewRenewalOth, and to make the early return also require !webContext.IsInternal. External users keep the immediate stop. Internal users fall through to the general override check with the CVIEW errors included. I'm keeping the existing early branch rather than removing it or reordering the checks, so the external path is unchanged. I'll update the comment to describe the split by user type. A test should cover both user types. An external user with a CVIEW overridable error is returned to the entry view with model errors. An internal user with the same error gets the override panel listing it alongside the other overridable errors. With no overridable errors, the plain CVIEW message branch should still run. I still need to check that the override-panel path handles CVIEW error entries the same way as the others.